The interface for an IPI instance's tag address goes by an unclear name, IIPIFenroViaagAddress, and its parameter dictionary carries the same name. The interface should take a clear name that says it describes a tag address, so that code referring to it reads plainly and stays consistent.

Right now the code builds a PEDictionary named iPIFenroViaagAddressParams holding "DBNumber" set to m_Number and "OperandRange" set to 6. It registers that dictionary in initializerParams under typeof(IIPIFenroViaagAddress), next to the core attributes, the instance parameters and the expando parameters. The name of that interface is unclear and says nothing about what it holds. The nearby comment and the DB number show that it is really the tag address of the instance, so I am renaming the interface to IIPITagAddress and renaming the local variable to match.

The values and the order of registration stay as they are. Only the names change. Because the initializer is looked up by type, every place that declares, implements or reads the old interface type probably has to move to the new name together with this one. That needs a search across the project. A test should check that the initializer still holds an IIPITagAddress entry whose DBNumber equals the instance number and whose OperandRange is 6.